Two bugs in the seat headers. When an update arrives for a seat whose user has not changed, the player is always shown as ready, even if they are not. Also, the position-change coroutine keeps running after the game ends, because the stop call never matches it. A non-ready player should show the waiting indicator, and the coroutine should stop cleanly when play ends.

In the update path, when `uids[chair]` already matches `BoardControl.Instance.users[chair].uid`, the code calls `PlayerReady(chair)` and returns, whether or not that user is ready. So a seat refresh marks an unready player as ready. I'll branch on `users[chair].ready`. When it is false, I'll set the `gameReady[chair]` UISprite to the "waited" sprite and call `MakePixelPerfect`, so the indicator sizes correctly. The early return stays as it is. A test should refresh an unchanged seat with ready false and true and check the sprite each time.

Separately, the cleanup at the end calls `StopCoroutine("changePOSS")`. Its own comment notes that the string overload only stops coroutines started by name. `GamePlaying` starts the coroutine through the IEnumerator, so it is never stopped. I could keep the Coroutine handle instead, but starting it by name is the smallest change that matches the existing stop call. I'll update the comment to say that, and a test should confirm that changePOSS stops after cleanup.